Deleting or inserting a scale value gives wrong results in two places. Deleting the value at an interval's lower bound wrongly extends the interval downward. Inserting a value below a distribution's lowest index leaves existing entries unshifted. Both should renumber consistently so stored intervals and distributions still point at the same values.

When a value is deleted, IntIntDeleteValue shifts interval bounds above the deleted value down by one. The low bound is decremented when l >= aVal, so an interval starting exactly at the deleted value gets a new low of aVal-1 and picks up the value below it. The low bound should move only when l > aVal. If l equals aVal, the next value now has index aVal, so l stays. The high bound keeps its h >= aVal rule. A single-point interval at aVal becomes low aVal, high aVal-1, and I still need to check how callers handle that.

For insertion, when aVal is below DistrLowIndex, the code copies the distribution and expands down to aVal. This skips the shift that every value at or above aVal gets. I rebuild it with Base + 1 and the same array, then let DistrExpand add zero slots down to aVal. I need to check that Distr(base, array) copies the array rather than sharing it. Tests should cover deleting a value equal to the low bound, and inserting below the base, checking the new base and the final entries.